The welcome-back "not collected" total is fixed to whichever plots exist when the manager is set up. Profit from plots unlocked later never appears in it. The total should always cover every currently unlocked plot, so the returning player sees the right amount.

Right now m_notCollected calls game.PlotManagers() once, combines each plot's accumulatedProfit with CombineLatest, and sums the values into a BigDouble. Because that list is taken only once, a plot unlocked afterwards (for example through the choose-crop card) is never part of the combination. Its accumulated profit is missing from the welcome-back figure. The same happens to any plot whose manager did not yet exist at setup.

My plan is to rebuild the combination whenever game.UnlockedPlots changes size. I use ObserveCountChanged(true) so it also fires once immediately, and Switch so only the newest CombineLatest stays live. Summing and ToReactiveProperty stay as they are. I prefer this to subscribing each new plot by hand, because that would mean tracking subscriptions myself. I still need to check that PlotManagers() returns the newly unlocked plot by the time the count changes. I also need to check what CombineLatest does with an empty list, since with no plots the sum may never emit. A test should unlock a second plot after start, let it build up profit, and check that the welcome-back total includes it.